In the host probe command, the out value from the remote call is named previousDispositionMs, but it is the connection time in milliseconds that the command prints as "connexion : ok (… ms)". The name misleads readers. It should say what the value is and read the same as at the other call sites.

In HostCommand, the probe calls the remote runner with the alias, host, credential, config store, ProbeCommand, a timeout taken from Defaults.TimeoutSeconds, and the two stream writers. The milliseconds come back through an out variable called previousDispositionMs. That value feeds only the "connexion" line, so the name describes something the value is not. ExecCommand is picking up the name connectMs for the same out parameter, and I want the probe to match it so both readers see one concept. Only the local name changes. The method signature and argument order stay the same, and the printed text is unchanged apart from the variable it interpolates.

The same cleanup touches names in the WinRM fault parsing and the OpenSSH runner loop, but nothing there affects this file. Nothing new needs testing. I'll just make sure the file still compiles, and if a test already checks the probe output format, it should still pass unchanged.